In the window that shows an XPS file, documentViewer3 (the separate-document tab) is given the document sequence from xpsDoc2, and then the package is closed a few lines later, while the viewer still uses it. Pages may then fail to render or load in that tab. The tab should keep working for as long as the window is open, and the package should still be released when the window closes.

Right now the loading code assigns xpsDoc2.GetFixedDocumentSequence() to documentViewer3.Document and shows the separate-document tab. A few lines later it calls xpsDoc2.Close() and sets the field to null. Its own comment says this is so Window_Closing does not close the package a second time. Fixed documents read pages from the package lazily, so closing it pulls the data out from under a viewer that is still displaying the sequence. Pages that have not been loaded yet, or that are loaded again later, can fail.

The fix is to drop the early close and null-out and leave xpsDoc2 open, relying on Window_Closing to close it. The old comment implies Window_Closing already does this, but I still need to confirm it checks for null and actually closes xpsDoc2 and not only the other package. I will also update the comment beside the Document assignment. A test should scroll through every page in the tab after loading, then close the window and check that the file is no longer locked.